The save/load test class still has a round-trip test that saves a puzzle level to a named file under Saves/Puzzle and loads it back. The file-based save/load path this test covers is being reworked alongside other parts of the project, so the test no longer describes behaviour we want to keep. It should be taken out so the suite stops pinning the old behaviour.

The test `LevelSavedToAFileLoadsBackIntoTheSameLayers` sets `GlobalData.GameState` to "PUZZLE" and `DUNGEON_MODE` to 1. It loads "Level 3" through `LoadLevelo.LoadGameLevelToTxtAsset`, splits `dungeonLayersTXT` into the four `LevelData` layers and remembers `dataObjectsLayer[2, 2]`. It then calls `SaveLevel.SaveLevelToFile("mine")` and checks that `Saves/Puzzle/mine.txt` exists under the harness `DataPath`. Finally it clears the text, overwrites the cell, reloads with `LoadGameLevelToFile`, and expects both the text and the cell to match. So it depends on that exact folder layout, on those method names and on shared static state.

Because the file-based save and load path is changing in other files, this test would either fail to compile or assert a layout we are dropping. Patching it to the new shape would only keep a test for behaviour we no longer want, so I'm removing it outright. The rest of the class stays, including the code that deletes the data directory. I still need to check whether the `System.IO` usage is still needed, though `Directory.Delete` probably still needs it. If the new save path needs its own round-trip check, that test belongs with the new code.